When the game is paused, touching a bird still registers as a hit in both modes. Paused play should be completely frozen, so taps must be ignored until the player resumes. The pause test should also cover a tap while paused.

In gameManager and gameManager3, Update goes through every touch and treats any touch in the Began phase as a shot. Pausing sets the time scale to 0, but that loop never checks it. Touch input keeps arriving while Time.timeScale is 0, so a tap on a frozen bird still scores. I could check a paused flag or the pause button's state. The pause test, though, already checks for "time scale 0" as the mark of the paused state. So the simplest guard in both managers is to also require Time.timeScale > 0f next to the Began check. I'll update the comments to say taps count only while time runs.

For the test, each mode gets the tag of its own bird ("morhuhn" for startGame, "morhuhn3" for startGame1). While paused, the test taps the first tagged object. After "wait 1" it asserts the screen still equals the paused capture. A counted hit would change the screen, so this pins the guard down. The rest of the resume, restart, menu and exit flow stays as it is.